The constructors of NullableAttribute and NullableContextAttribute take a parameter with the unclear name StaticArgsParam, and the single-byte constructor does a pointless cast. I want clear, conventional parameter names so the code reads cleanly, with no change in behaviour.

Both NullableAttribute constructors and the NullableContextAttribute constructor name their only parameter StaticArgsParam. That name says nothing about what the argument is, and it breaks the usual lower-camel-case style for parameters. The byte overload also casts a byte to byte before wrapping it in a one-element array, which adds noise and no meaning. I'll rename the parameter to value in all three constructors and drop the redundant cast. The byte overload still wraps its argument in a new one-element NullableFlags array, the byte[] overload still stores the caller's array without copying, as its comment says, and Flag still receives the byte unchanged.

Renaming a parameter only matters to callers who use named arguments. Compiler-emitted attribute usage is positional, and a project-wide search for StaticArgsParam should confirm nothing else names it. Any test only needs to check that NullableFlags and Flag still hold what was passed in.